The menu handler behind "Exportar mapa" is named Menu_GeoJSon, which uses inconsistent casing for the GeoJSON acronym. Other parts of the codebase are being cleaned up for clearer, consistently cased names. This handler should follow the standard spelling so the code reads cleanly and is easier to search, with no change in behaviour.

The private async void handler Menu_GeoJSon in this page class is wired to the Herramientas submenu. It is the item at index 1, labelled TX.ExportarMapa with the "camera_enhance" icon, through EventCallback.Factory.Create. Its name writes the acronym as "GeoJSon", which does not match the usual "GeoJSON" spelling. This belongs with a wider tidy-up: elsewhere "SQlite" becomes "SQLite" and opaque locals get descriptive names. The summary comment above it says "Copiar el esquema a memoria", which may not match the export label, but I am only fixing the identifier here.

Since the method is private, renaming it to Menu_GeoJSON only touches this class. The one call site I know of is the lambda in the menu builder, and it must change too. I'll still search the project for any other reference, including Razor markup, to confirm. Nothing else changes: not the menu order, label, icon, or the debug-only items that follow. No test is really needed beyond a build and checking that clicking "Exportar mapa" still runs the same handler.